Stopping a sound does not fully stop it. A clip that was started with a delay can still begin playing after Stop or StopAll, or it can fail with a NullReferenceException once its clip has been cleared. A stopped clip's pending work can also later free a slot that is now playing a different clip, and that clip can then no longer be stopped. A non-looping clip started with FadeIn never gives its slot back. Slots should stay correct after any stop.

Each slot (AudioSourceACH) carries a `task` that runs a coroutine: PlayCor for Play, or FadeInCor, which replaces it for FadeIn. Stop, the Stop overload that takes an AudioSource, and StopAll call `audioSource.Stop()`. All three also mark the slot `wolne`, and the first two null the clip. None of them touches `task`, so the coroutine keeps running. After a delay it can call play on a source whose clip is now null, or on a clip that was meant to be cancelled. Later it can also set `wolne` on a slot that has since been reused, which leaves a playing clip in a "free" slot. Separately, FadeInCor ends right after the volume ramp. For a one-shot clip nothing ever frees the slot.

I'll add a small helper that stops the task and clears it, and call it wherever a slot's source is stopped. That cuts the stale coroutine off at the source. The alternative is making every coroutine re-check whether the slot still holds its clip, which would spread guards through each coroutine. For non-looping clips, FadeInCor should wait out the rest of the clip after the fade and then free the slot. Looping clips keep the slot until an explicit stop, and the comment in FadeIn should say so. Whether FadeOut needs the same task stop still needs a look.

A test should cover four cases. A stopped clip must not free a slot that another clip later reuses. A delayed clip stopped by source must not throw. A delayed clip must not play after StopAll. A faded-in one-shot clip must release its slot.